Deal quotations arriving through the quotation-change callback cannot be read from managed code, because there is no managed layout for the native deal record. Subscribers need the last price, volumes, bid/ask and related fields as typed values once the callback returns.

The file currently holds only enums such as QuotationColumnDeal-style flags, TradeCondition and PriceInDepth, ending with Ask = 5. Nothing describes the deal record that the native quotation's Deal pointer refers to. The new Mdcs_Quotation class copies that record with Marshal.PtrToStructure, so it needs a sequential struct whose field order and packing match the native side exactly. I follow the pattern of Mdcs_Quot_Basic: the 64-bit column flag comes first, wrapped in the generic Mdcs_Quot_FlagBase so the flag names its enum. After it comes one field per QuotColumnDeal bit in bit order, with Pack = 4 to match the native alignment. I need System.Runtime.InteropServices for StructLayout.

Field widths need care. Volumes are uint, prices and amounts are double, and date and time are int. TradeCondition and PriceInDepth marshal at the width of their underlying enum type, which still needs checking against the native header. A test should build a native-layout buffer, copy it through Mdcs_Quotation, and check every field. It should also check that Marshal.SizeOf matches the native size, since one misplaced field shifts everything after it.